The main window composition tests are flaky. They poll the view model every 50 ms for a fixed number of tries (about ten seconds in total) until the shell reaches a screen or shows the sign-in card. On a slow or loaded machine the routes that run after the calls return can take longer than that, and the tests fail even though nothing is wrong. These waits should finish as soon as the state arrives and should give slow machines much more room before failing.

Right now `Reach` loops up to 200 times with a 50 ms delay while `vm.Screen` differs from the target, then asserts equality. One test also has its own copy of that loop, waiting for `vm.OverlayViewModel` to be a `SignInViewModel`. That caps every wait at roughly ten seconds and adds up to 50 ms of lag each time. The view model raises `PropertyChanged` when it moves between states, so I'd rather wait on that event. I'll write a general `Until(vm, predicate)` that subscribes a handler, completes a `TaskCompletionSource` when the predicate holds, checks once right after subscribing, and awaits with `WaitAsync` at 60 seconds. The first check matters because the state may already have been reached before the handler was attached, and subscribing before checking means a change that lands between the two is not lost. I use `RunContinuationsAsynchronously` so the test's continuation doesn't run inline on whatever thread raised the event. The handler is removed in a `finally` so the closures don't pile up on the view model. A timeout now shows up as a `TimeoutException` instead of an assert on `Screen`, which is acceptable.

`Reach` becomes a thin wrapper over `Until`, and the inline overlay loop becomes a call to `Until`. This still assumes `Screen` and `OverlayViewModel` raise change notifications, which I should confirm. The same flakiness shows up elsewhere, for example the onboarding flow test's busy-wait on `Presented.Count`, so I'm fixing those alongside this one in the same style.